In the class search form, the method that finishes the selection and the method that restores the saved selection each use a local variable named `num`. In the first it holds the class number being committed. In the second it holds the class number saved from the user's last selection. The generic name hides what the value is, and reusing it for two different meanings makes the code harder to read and review. I'd like these locals renamed so each says what it holds. Behaviour must not change at all: the same values are committed, passed on and restored.

Right now the commit path declares `long num = 0L`. If the dialog is not aborted and `lbo_Classes.IsItemSelected()` is true, it unboxes `lbo_Classes.SelectedValue` into it. It stores `Convert.ToInt32(num)` into `AppUserSel.SelClassNr` and raises `OnDataCommitted((int)num)`. Otherwise it takes the else branch. After that it calls `CallerObject.Update(num)` whenever `CallerObject` is not null, passing 0 when nothing was committed. The restore path declares `int num = AppUserSel.SelClassNr` and only acts when it is greater than 0. It feeds the value to the `@ClassNr` query parameter, the debug log line and `lbo_Classes.SetSelectedItemByNr`. The only problem is naming: `num` says nothing, and it means the selected class in one method and the saved class in the other.

I'm choosing `classNr` for the committed value, which matches the `ClassNr` vocabulary already used in the SQL alias and the parameter name. I'm choosing `savedClassNr` for the restored value, because it comes from the saved user selection and that is what sets it apart from the live list choice. I considered bigger tidy-ups the code invites, such as using a single conversion instead of both `Convert.ToInt32` and the `(int)` cast. I'm rejecting them because that would change overflow behaviour. `Convert.ToInt32` throws outside the int range, while the unchecked cast probably would not even get there. The existing comments document that behaviour, so this stays a pure rename.

The edge cases to protect are the ones the comments describe. `CallerObject.Update` still receives 0 when nothing is committed. The `InvalidCastException` on a non-long `SelectedValue` and the `OverflowException` stay where they are. The `> 0` guard and the top-down selection order in the restore path are unchanged. Every use of each local has to be renamed, including the log argument array and the query parameter value, or the code won't compile. Both variables are method-local, so nothing outside these two methods needs to change.

A test should pin down that committing a selected class sets `AppUserSel.SelClassNr`, raises the commit event with the same number, and passes it to `CallerObject.Update`. It should also check that an aborted or empty selection passes 0. Restoring a positive saved number should still select the matching group and class items.